The dialog for adding a project or its tasks to the templates still refers to the old member names of the template-type enumeration, so it no longer lines up with how that enumeration names its values now and probably does not build. The dialog has to use the current names and behave exactly as before: a root task counts as a project template, any other task as a task template.

Today the constructor checks task.IsRoot. For a root task it sets templateType to the project value and titles the dialog "Projekt zu Vorlagen hinzufügen". Otherwise it uses the task value and the title "Vorgänge zu Vorlagen hinzufügen". The field is used in two more places. It sets newTemplate.IsProject when a template is built. It also drives the filter in the loop over taskTemplates, which keeps project templates for the project type and non-project templates for the task type, and then applies the EmployeeId / EditProjectTemplates privilege check. I only switch these references from ProjectTemplate and TaskTemplate to Project and Tasks. The logic and the German titles stay the same.

The field could be folded into a plain bool, since every use boils down to IsProject. I keep the enum instead, so this form stays consistent with the other places that use TaskTemplateType, and so this is a rename only, with no restructuring. Any other users of the old member names still need a look. A test should check three things: a root task lists only templates where IsProject is true, a non-root task lists only the rest, and a newly created template has IsProject set to match.